The async completion callbacks in the GroupWise SOAP client raise their results through short, opaque members such as `t`, `u`, `au` and `ah`. They do not raise the public completion events that callers subscribe to, like `getAccountListRequestCompleted`. This makes the client hard to read, and it is unclear whether subscribers ever get notified. Each completion should notify its own properly named event, and the client should build and work end to end.

Today `OngetAccountListRequestOperationCompleted` checks `this.t` for null and invokes it with a new `getAccountListRequestCompletedEventArgs`. `OngetAddressBookListRequestOperationCompleted` does the same with `this.u`. The names are unclear, and nothing at the call site ties them to the operation they serve. The class probably declares public events named after each operation, such as `getAccountListRequestCompleted` and `getAddressBookListRequestCompleted`, and the callbacks should raise those directly. I will keep the existing null-check-then-invoke shape and the same event args construction from `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`. Only the member being tested and invoked changes.

The same pattern repeats across the other partial files of the binding (`au`, `av`, `ah` through `al`, and more), so those get the same treatment. Their wrapping namespaces come off so the types sit in one namespace alongside the new standalone delegate and EventArgs files. I still need to confirm that each event declaration exists under the expected name and the matching handler type. A test should subscribe to `getAccountListRequestCompleted`, start the async call, and check that the handler fires once with `Result` carrying the response. When `Error` is set, `Result` should throw through `RaiseExceptionIfNecessary`.